When the father walks away from the son and reaches a trigger that makes him beckon, he can get stuck. If he is turning around, falling or landing at that moment, the shout never plays and he stays in the Shout state with control disabled. He should turn, beckon, and then walk on under player control once the beckon ends.

Right now the shout coroutine in PlatformerController waits a frame after the shout begins and then clears ShouldShout. It assumes the animation manager took the Shout event. Some animation states ignore that event, such as a turn, a fall or a landing. A father walking right into a beckon trigger is probably in the middle of a turn when the event arrives, and the event is dropped. Only ShoutState finishes a shout once it has played, so the controller stays in State.Shout and canControl stays false. I'll make the coroutine push AnimEvent.Shout again each frame for as long as the controller is in State.Shout and the current animation state is not ShoutState. That is simpler than teaching every animation state to queue the event. If the shout is ended some other way first, the controller leaves State.Shout and the loop stops, so it cannot resend forever.

The test should build a father-only trigger at x = 3 whose FSM runs CharacterShout with Beckon set. It then holds D and waits for State.Shout, checking that control is taken away. Finally it waits until the father is past x = 4 and checks that he is back in State.Basic.